The three pattern-system classes CSystemPATDM, CSystemPATHNS and CSystemPATTBM each set up their system measurements twice during construction: once through the shared pattern-system initializer and again by a direct call right after it. This duplicate setup should go away so that each pattern system defines its measurements exactly once, from a single place, and the classes do not drift apart.

Right now each of these constructors creates its pattern object (CPatternTopBottom or CPatternHeadShoulders), calls InitializeSystem with gcPatternSystem, then calls modPatternSystemInit.InitializePatternSystem with the system's name, code and description. After that it calls InitializeSystemMeasurements directly, passing moPattern.NumMeasurements and modPatternSystemInit.MeasurementNames(moPattern). The measurement names already come from the shared module, so measurement setup is probably meant to belong in InitializePatternSystem. I need to confirm it really calls InitializeSystemMeasurements with the same count and names, or make it do so. If it does not, dropping the direct call would leave these systems with no measurements. The fix is to remove the trailing call from all three constructors and rely on the shared initializer. That keeps setup in one place rather than copying it into every subclass.

I also need to check the other pattern-system classes that use InitializePatternSystem, probably elsewhere in this file or project. Any that still call InitializeSystemMeasurements after it would hit the same double setup and should be cleaned up the same way. It is also worth checking whether calling InitializeSystemMeasurements twice resets or appends to existing state, since appending could have produced duplicate measurement entries. A test should build each of the three systems and check that the measurement count equals moPattern.NumMeasurements and that the names match MeasurementNames, with no duplicates.